The Camera2-based camera support misbehaves in several small ways. Closing a camera that is already closed, or still opening, can upset the open/close lock. If the camera device cannot be accessed during open, the error is reported but the camera stays marked as opening. Each preview start leaves a thread running that nothing uses. Each capture leaves the previous image reader open. The preview scale ignores the view width. Picking a front or back camera returns the facing value instead of that camera's id. I want all of these fixed so that repeated open, close, preview and capture cycles keep working without leaking.

I'll start with CloseCamera, where the real hazard is. The guard that skips the close when the camera is not open, or is still opening, sits inside the try. That try's finally gives back the permit. So an early return still runs the finally and releases a permit the close never took. The semaphore then holds more permits than it should, and a later close can stop waiting for an open that is still in progress. Moving the same guard in front of the try keeps the behaviour for callers, since the close is still ignored, but the permit is only released on the path that waited for it. The condition itself stays exactly as it is.

The open path has a similar state problem. When the camera device cannot be accessed, the code invokes ExceptionHandler and then falls through as if nothing went wrong. That leaves Parameters.IsOppening true, and CloseCamera then refuses to close forever. I'll clear IsOppening and return right after reporting the error. I still need to check whether a permit is held at that point, and whether the surrounding catch or finally already releases it. If neither does, the early return has to release it too, or the next open will block.

Two leaks are simple. The preview start creates and starts a HandlerThread named "CameraPreview", but nothing uses it, because the repeating request goes to cameraHandler. Every preview restart leaves one thread alive, so I'll drop it rather than try to manage its lifetime. In the capture setup, a new single-image ImageReader is created each time, and the old one is never closed. I'll close the previous reader first with a null-conditional call, so the first capture still works when there is no reader yet. I should check that the old reader's image has already been consumed by then, so closing it cannot cut off a callback still in flight.

The transform computes its scale as the maximum of viewHeight over previewSize.Height and viewHeight over previewSize.Width. The second term should use viewWidth. The stated intent is to fill the view and crop the overflow, which needs both view dimensions. With the bug, the scale can be too large or too small whenever the view is not square. The example in the comment has to be updated to match: a 1080x1920 view and a 1920x1080 preview gives about 1.78.

GetCameraId is wrong in meaning. CameraIds holds facings, and FirstOrDefault with an equality test just returns the facing constant itself, or 0 when nothing matches. It never returns the position of that facing, which is what the id is expected to be here. Using IndexOf gives the position. Clamping with Math.Max to 0 keeps the old fallback of 0 when the facing is missing. The single-camera branch stays unchanged. This assumes that the index in CameraIds lines up with the id list order; I should confirm that where CameraIds is filled.

Tests should pin down the following. Calling CloseCamera on a closed camera, or on one that is still opening, must not change the semaphore count. After an access failure during open, IsOppening must be false and a later open must proceed. The scale for a 1080x1920 view against a 1920x1080 preview should come out near 1.78. GetCameraId should return the index of each facing, and 0 when that facing is absent. Repeated captures should leave only one reader open.